This test hand-codes the same pay, cancel and refund-request flow that the OP desk tests already wrap in their `RequestRefund` helper, and the two copies have drifted: they post a different `financeInOutMode` on payment. The test should drive that flow exactly as the other tests do, so the setup stays consistent and is maintained in one place.

For both the approved and the refused order, the loop now makes three posts. It posts `SaveSum` with sum 1000 and `financeInOutMode` 1. It posts `CancelOrder` with state 105 and reason 客人取消. It posts `RequestRefundment` with `RefundType` 2, refund 900 and fee 100. `OPDeskTests.RequestRefund(site, code, paid, refund, fee)` already does this sequence from its parameters. It posts `SaveSum` with `financeInOutMode` 2 and builds the same `CancelOrder` URL. I still need to read the rest of its body to confirm the cancel and refund form fields match what this test sends.

The helper is private, so I widen it to internal. That is the smallest change, and it is enough because both classes are built into the same test assembly; internal access follows the assembly, not the shared `Vacation.Tests` namespace. Moving it to a base class or a separate utility would be more churn than one shared call needs. The loop body then becomes a single call with 1000, 900 and 100, so the braces go.

The one real behaviour difference is the payment mode, 1 versus 2. The data set up afterwards depends on that payment, including the `TravelCardBalance` and `UseTravelCardBalance` updates and the `VtResourceCheck` rows. So I need to check that the later approval and refusal assertions still hold with mode 2. The test should still show the approved order refunded with the expected balances, and the refused order left unrefunded.